The section-splitting export code carries dead leftovers. One is a DocumentBuilder that is created for each sub-document and never used. Another is an always-empty placeholder string that gets formatted into every section's div. Tidy these away so the loop reads clearly, with the generated HTML left exactly as it is.

In the per-section loop I build `subdoc`, import the section into it, and then create a `DocumentBuilder` over it that nothing uses afterwards. In the branch that emits a section with its `mHyperBaseName`_`topicIdx` id, `geckoTop1` is declared as an empty verbatim string. It is passed as `{2}` ahead of `GetHtmlBody(tempFile)`, so it only adds noise and a wasted format argument. Removing both leaves the output identical, because an empty string contributes nothing to the div. I'll renumber the format so the body becomes `{2}`, keeping `{0}` and `{1}` for the id.

I could keep the placeholder in case a top-of-section link is wanted later, but an empty variable suggests a feature that isn't there. Other callers shouldn't care. A test should check that the emitted div for each section, including index 0 and multi-section documents, still has the `toc_content` class and the same id and body as before.